Under Mono on Linux, the menu items for opening the selected subtitle's Persian or English file do nothing useful. They hand the raw file path straight to the process starter. That path is built with backslashes, and Unix has no shell association for it. Users should be able to open the selected row's subtitle file in their desktop's default program on Linux, and it should still work on Windows.

Today mnuOpenSubFile_Click and its English counterpart build the path from StaticTools.GetProjectFolderPath(), the project name, a backslash and the subtitle's PersianName or EnglishName. They check File.Exists and then call System.Diagnostics.Process.Start(st). Mono probably doesn't open documents by association the way Windows does, and the embedded backslash would also need converting. I'll add one helper in StaticTools that uses xdg-open on Unix and keeps the plain Process.Start call everywhere else. Both handlers then call that helper, so the logic lives in one place. The path is quoted and its backslashes are replaced with Path.DirectorySeparatorChar.

The test has to run without a real desktop. I'll put a fake xdg-open script at the front of PATH, in a bin folder under the test home. The script writes its first argument to a log file. The test selects row "A", invokes mnuOpenSubFile_Click, and polls for the log, because the process runs asynchronously. It then asserts that the log holds Folder + "Opener/A_Persian.srt" with forward slashes. PATH must be restored in a finally block. The fixture helper for writing AVI files moves into TestEnv, next to a new one for MP4 files, while I'm in the tests anyway.